The app version comes only from the client version name that the platform reports. Testers and developers cannot give a build a different version without rebuilding it. A local version.txt file should take precedence when it holds a value, and the platform's version name should be used otherwise.

Today GetAppVersion asks ActivityInstanceCaller for "GetClientVersionName" whenever mAppVersion is null or empty, and caches the first non-empty answer. Nothing local can override that, so to test a different version against the servers someone has to rebuild. I want to read the override from version.txt first and fall back to the platform call only when the override is empty. I am keeping it inside the existing null-or-empty guard so the caching behaviour stays the same: whichever source answers first is what gets cached. I am not adding a second cached field or a flag, because an empty result already means "ask again next time."

The helper GetLocalOverrideVersion still has to be written, or checked if it exists. It should return empty when the file is missing or blank, never null or an exception, and it probably needs to trim whitespace. Tests should pin down three cases: the override wins when present; the platform value is used when the file is absent or empty; and once a value is cached, it is not looked up again.